UGamebleItem still calls the old helpers Global.GetString and Global.ConvertCommaString. The rest of the project is moving to clearer names for UI text lookup and comma number formatting. This file needs to follow, so it builds against the renamed Global API and keeps showing the same type, gold title and price text.

Right now UGamebleItem fills its labels through Global. The type label is built with string.Format from Global.GetString(Type_UIText.UI_TEXT_200), the weapon type's Name_Eng and the character class's Name_Eng. The name label gets Global.GetString(Type_UIText.GOLD_TITLE_01). The price label gets Global.ConvertCommaString(gold). Other classes are moving to Global.GetUIText for UI text and Global.FormatWithComma for comma-formatted numbers. GameResult, for example, now uses FormatWithComma where it used GetInComString. So this file will probably stop compiling once the old names are gone, and it is mixed naming in the meantime.

I am swapping in the new names one for one and leaving the logic alone. The null checks on chrClass, wpType, nameLabel and priceLabel, and the format arguments, stay as they are. I am not adding wrappers that keep the old names alive, because every caller is being moved anyway. A test should check that the type, gold title and price labels show the same text as before, commas in the price included. I still need to check that FormatWithComma accepts the type of gold.